When the player is given a playlist, nothing plays: the downloaded playlist is ignored. Also, when the server reports the user is not logged in, the login page address is built from the media element's source, which may not be set yet. Playlists should play their first entry, and login should open reliably.

PlaylistRead is an empty handler today. The playlist text downloads, but nothing is done with it, so a playlist source leaves the player idle. The format I'm assuming is one media source per line. So I split the result on carriage returns and newlines, dropping empty entries. Then I trim the first entry and hand it to LoadMedia. Splitting on both characters copes with Windows and Unix line endings, and dropping empties skips blank lines. An empty playlist simply loads nothing. I'm only playing the first entry here. Advancing through later entries would need state I'd rather add separately.

In the "logged in" branch, the login address is resolved against Media.Source. But while a smooth-streaming source is being fetched, Media.Source is probably unset. Resolving against ToUri(Source) uses the address the player was actually given. Tests should cover a multi-line playlist with blank lines, which should load the first trimmed entry, and the login URL built from Source.